The customer list report form is nearly impossible to maintain. Its controls, its context-menu items and its "loaded" flag all have meaningless names like r7Mwdy8PHA, QXAwyk0s0B and iLi2ZqGQjp. Several menu handlers are named things like p1mStripMenuItem8_Click or PostDatt, which say nothing about what they do. Reading the filter, delete and reset logic means constantly cross-referencing the designer. I want every control, menu item, handler and the load flag to have a descriptive name. The form's behaviour must stay exactly the same, and the existing UI tests must keep passing.

Today the form works, but almost nothing in it can be read. The grid view is r7Mwdy8PHA and its control is RUFwhDrAKM. The category combo is QXAwyk0s0B, and the two date editors are e1Y2DV4ciH and k402v1EMRM. The name, code and mobile boxes are yAC2H0DtCg, Gji2ow2T9c and PTfwrrli8v, and the query and reset buttons are qd0wE9sS9A and cfM217waJA. The popup menu and its seven items have the same kind of names. The field that gates Filter and RefreshTheData is iLi2ZqGQjp. The comments explain it as a flag that turns on once every control is ready, but the name gives no hint of that. Handler names are no better: p1mStripMenuItem6_Click resets the filters, p1mStripMenuItem8_Click edits, PostDatt deletes, p1mStripMenuItem3_Click prints and p1mStripMenuItem5_Click exports. The reset button's handler is called txtReset_Click, although it belongs to a button.

I'll give each field a name that matches its role and the DevExpress or WinForms type it holds. That gives gridControl and gridView, cmbType, dtStart and dtEnd, txtName, txtCode and txtMobile, and btnQuery and btnReset. The menu becomes popupMenu with mnuReset, mnuAdd, mnuEdit, mnuDelete, mnuPrint, mnuExport and mnuGridSetting. The flag becomes m_bLoaded. Each handler takes the name of the item it serves: mnuReset_Click, mnuEdit_Click, mnuDelete_Click, mnuPrint_Click, mnuExport_Click and btnReset_Click. Two names already fit this pattern and can stay as they are: mnuAdd_Click and mnuGridSetting_Click. I'll also leave QueryShortcut_Click, mnuSetFlag_Click and FilterChanged alone. I could have added comments next to the odd names instead, but the names would still be wrong at every use site, so renaming is the real fix.

This has to be a pure rename. The filter string building must not change: the leading " and " pieces, the EscapeFilterValue calls, the like patterns with '%' on both sides, and the date comparisons against display text. The position saving around rebinding stays the same, and so does the delete flow: permission, selection, write access, confirmation, then the transaction. The reset logic keeps switching the flag off while the fields clear and back on before one refresh. I'll rename each identifier at every site so no half-renamed reference survives, and the compiler will catch any I miss.

The rename reaches beyond this file. The designer file declares and creates these fields, so its declarations and its initialisation code must use the new names. Its property settings, including any Name strings, and its event wiring for the reset button handler also need a look. If the Click hookup still points at txtReset_Click, the build breaks, and that is the useful outcome here. The context-menu items are wired in InitPopMenu rather than in the designer, so the renames there cover those handlers.

The UI tests are the easy thing to miss. They fetch controls by string through TestEnv.Get, using "RUFwhDrAKM", "QXAwyk0s0B" and "yAC2H0DtCg". That lookup is probably by field name through reflection, so the compiler won't flag those strings. I'll change them to "gridControl", "cmbType" and "txtName". The test calls FilterChanged by name too, and that method keeps its name. I should also search the project for any other string references to the old names, in case other tests or helpers use them.

The existing test already checks what matters, so I'll keep its assertions and only update the strings. It opens the list, reads the grid's DataTable and expects two rows, and expects two entries in the category combo. It then sets the category to "批发" and expects the filtered view to show 李四. After clearing the category and typing "张" into the name box, it expects only 张三. If those assertions pass with the new names, the rename has kept the grid, category combo and name box wiring intact and left the category and name filters unchanged.